Launched enemies have a Rigidbody2D, but IncreaseDropSpeedOnFall looks up a 3D ConstantForce to push them down on the fall. The 3D component does nothing to a 2D body. So enemies that should drop faster once they start falling may not speed up as intended. The fall should be driven by the 2D physics the enemy actually uses.

Today Start caches a Rigidbody2D and then looks up a ConstantForce, the 3D component. A doc comment even says the 3D one is used on purpose. But a 3D ConstantForce acts on a 3D Rigidbody, not on a Rigidbody2D. On these 2D enemies it either isn't there, so the "Missing ConstantForce" error fires, or it does nothing to the body. I'll switch the field and the lookup to ConstantForce2D and fix the error text to match. The comment then becomes wrong, so it has to go.

Update still needs a look, because whatever it sets on constForce must be a 2D member, such as a Vector2 force, to compile. Also, whatever adds the component probably needs checking: any code or prefab that attaches ConstantForce to these enemies must attach ConstantForce2D instead, or Start will log the error. A test should launch an enemy, step a frame, and check its vertical velocity against the 2D gravity it is meant to follow.